When an area's measure formula is moved with the formula grid's row context menu (for example "move up") and the user then undoes that move, the formula does not reliably go back to where it was before. Undo should restore the original formula order exactly, so that "1,3,2,4" becomes "1,2,3,4" again, just as undo already works for reordered axis format rules.

At present, undoing a measure-formula move reads the recorded session key and the list index from before the move. It passes that index directly as the last argument of `area.MoveMeasFormula`. The stored value is the final position the formula should end up at. `MoveMeasFormula`, however, probably takes a move argument that depends on where the formula sits now, rather than an absolute target. So the restored position comes out wrong. For a single step up, the formula can stay where it is or land one slot off. Axis format rules already have this conversion in `ConvertAxisFormatRuleFinalIndexToMoveArgument`. I want to reuse it rather than write a second formula-specific helper. That means finding the current index first: look up `MeasFrmlsDtFrmts` by measures code, then `FindIndex` on `SessionUniqueKey`. If the code or the formula is missing, the index falls back to -1, and how the converter handles -1 still needs a look.

The test should cover the real user path. Start from an area with formula "1", then add "2" to "4" through the grid and save each new row. Right-click the third row via `FormulasDataGridView_CellMouseDown`, then perform `moveFormulaUpMenuItem`. Assert that the saved order is "1,3,2,4". Then click the undo button and accept its dialog with OK, asserting that no other dialog comes up. Finally assert that the order is "1,2,3,4" again.